The tile script that handles pointer-enter hits on fruit tiles keeps two private fields under cramped abbreviations, `scrl` for the parent Scroller and `rectt` for the tile's RectTransform. The Scroller lookup also carries a redundant cast. The abbreviations make `Splatter` and `resetColor` harder to read, since every fruit comparison and size change goes through these short names. I'd like the fields to have descriptive names and the needless cast dropped. Nothing about how tiles behave, resize or count colours should change. This is purely a readability cleanup.

Right now the class caches two components in its setup code. `rectt` is filled from `GetComponent<RectTransform>()`, and `scrl` is filled from `(Scroller)GetComponentInParent<Scroller>()`. `resetColor` uses `rectt.sizeDelta` to set the tile back to 85x85. `Splatter` uses it to grow the tile to 150x150. `Splatter` then compares `img0.sprite` against `scrl.fruits[0]` through `scrl.fruits[6]`, swaps in the matching `RollSystem.Instance.splatter` entry and bumps the matching colour counter on `GameManager`. The logic is fine. The names just hide what each field is, which makes the seven-branch block look noisier than it is.

I'll rename the fields to `scroller` and `rectTransform`, because they say exactly which component each one holds. One thing to think through with `rectTransform` is that `Component` has no inherited property with that name. Declaring a private field called `rectTransform` on a MonoBehaviour will therefore not bring a compiler warning about hiding an inherited member. The other option is `_rectTransform`. I'll keep the cached field under the readable name.

The cast on the Scroller lookup does nothing, because the generic `GetComponentInParent<Scroller>()` already returns `Scroller`. I'll drop it in the same pass. The comment above that lookup, about needing a Scroller above this tile, still holds and stays as it is.

Both fields are private, so no other script can reach them by name. The edit stays inside this class: the declarations, the two assignments, the `sizeDelta` writes in `resetColor` and `Splatter`, and the seven `fruits` comparisons. Because the fields aren't serialized, renaming them can't break any inspector or prefab references. I'll still check that no reflection or `SendMessage`-style string lookups refer to the old names, though that's unlikely for private fields. Parts of the file I'm not touching could also mention `scrl` or `rectt`, so I'll let the compiler confirm nothing is left behind.

There's no behaviour change to test, so the main check is that the project compiles. After that I'd do a quick play-through. A tile should still shrink back to 85x85 with font size 50 when it resets. A splattered tile should still grow to 150x150 with font size 40, get the right splatter sprite and raise exactly one colour counter. If there's an edit-mode or play-mode test for `Splatter`, it should assert that a tile whose sprite is `fruits[2]` ends with `splatter[2]` and increments `green` by one. It should also assert that a sprite matching none of the fruits leaves every counter alone.